The game board stays where it was first laid out when the screen switches between portrait and landscape. The layout is never redone, so a rotated screen shows a misplaced board. We need a test that locks in re-placement on orientation change, and back again.

The test suite starts the game via TestGame.Start and drives it with TestGame.Do commands such as "screen" and "wait". Nothing yet checks what happens to the GameField's transform when the screen size changes mid-session. I want a fact that captures the portrait position, switches to 1280 by 720, waits briefly so the layout can react, and asserts the y position differs. It then switches back to 720 by 1280 and asserts y returns to the portrait value. Comparing to three decimal places avoids float noise. Checking only y seems enough, since a landscape layout probably moves the board vertically. It may be worth confirming that against the layout code.

The return trip matters. It shows the placement is recomputed from the current screen, not just moved once. A finally block restores the portrait screen so a failing assertion does not leave later tests in landscape.